There is no test showing that moving the mouse over the empty table returns the highlighted bid numbers and the site label to black. A regression would go unnoticed. I want a test that highlights both by hovering, then moves over the table and checks that both revert.

The test class can already press controls through the shared Clic helper on Masa. Clic finds the non-public OnClick method by reflection and invokes it. A hover test needs OnMouseMove, so I want the same mechanism to work for any event name. I'm turning the reflection call into a general helper, Ridica, that takes the control, the event method name and the argument. Clic then becomes a call to Ridica with "OnClick". I prefer this to a second hard-coded reflection helper, because it leaves only one place that depends on the Control internals.

The test starts the app with Pornire and builds a MouseEventArgs with no buttons pressed. It raises OnMouseMove on label_licitare_joc(0) and on masa.label_site, then asserts Red and Blue. Next it raises OnMouseMove on masa and asserts both colours are Black. The first assert matters. It proves the hover highlighting actually happened, so a Black result afterwards can't pass trivially. The expected colours probably match what the form's handlers set, and I still need to check those handlers.